Running the progress command in the WinTest window freezes the form for roughly 101 seconds while Progress climbs. It should keep the window responsive during the run and still advance Progress once per second. The command call should return promptly and not wait for the whole run.

Today ProgressDo loops 101 times, from 0 through 100 inclusive. On each pass it increments Progress and then calls Thread.Sleep(1000). When it runs from the UI thread, Sleep blocks that thread on every pass. The form cannot repaint or handle input until the loop ends, about 101 seconds later. I'll make the method async void and await Task.Delay(1000) instead. The method is probably wired to ProgressCommmand as a void action, so async void fits without changing the command's signature. After each await, execution resumes in the captured context, so Progress updates and PropertyChanged still happen on the UI thread. The count and the step size stay the same.

One catch with async void is that exceptions can't be observed by the caller. That's acceptable here, because the loop body only touches a property and awaits a delay. The command test has to change as well. It should assert that Execute returns within a few seconds, well before the run finishes. It should also still check that Progress reaches at least 2 and that PropertyChanged fires for Progress at least twice.